The example program only exercises the optimization solvers. Now that the Core library is part of the project, someone reading the example cannot tell how to use it. I want the example to also show the core features working. It should colour a few deviation values with the toleranced go/no-go style at a symmetric tolerance. It should also round-trip a default set of colorizer settings through the Blur serializer and report whether the result reads back equal. This gives users a working starting point.

Right now Main does three things. It registers the MathNet math provider factory for the optimization library, gets a logger, and runs a couple of system solvers on a CircleProblem. Nothing touches GARSALIA.Core. The Core types probably rely on their own math provider registration, so the first step is to set GarsaliaCoreMathProviderFactoryInstance.Instance to a MathNetMathProviderFactory alongside the optimization one. Without it, any core code that needs vector math probably fails at runtime. That registration needs checking against how Core actually resolves its provider.

For colouring, I'll build a DynamicColorizer the same way the new tests do. It gets the TolerancedGoNoGo style from StopColorSettingsFactory and default stop values. I set ToleranceDeviation.CreateSymmetric(0.1) and ask the stops for colours at -0.3, 0 and 0.3, printing the RGB triples. Those values cover both sides of the band and the centre, so the output shows the go/no-go split visibly. I won't assert which colours appear, because I'm not sure of the default limits. Printing is enough here, and the tests cover the exact behaviour. For serialization, I'll mirror the TestHelpers.RoundTrip helper inline: serialize WorkingColorizerSettings.CreateDefault() to a MemoryStream, rewind it, deserialize, and compare with Equals. The test suite already pins that equality and the hash codes. The example should just print the byte count and the result. It needs the extra usings for collections, IO, Linq, Core and the tolerance entities.